Member completion in the Fore intellisense crashes with a null reference whenever no visiting type descriptor is available, for example when completing where there is no enclosing type. In that situation completion should still list the names that apply, treating the context as global, and not fail.

The completion code reads visitDescr.Name to decide isGlobalName, and later walks visitDescr.BaseType looking for CTD to see whether the current type is a base of the visiting type. Both read visitDescr without checking it, so when the lookup runs with no visiting descriptor, probably outside any type body, the name lookup fails with a NullReferenceException. I could return early when visitDescr is null, but that would drop locals, namespaces and global names that are still valid there. Treating the missing descriptor as global looks like the right reading, since with no type there is nothing narrower to visit from.

So isGlobalName becomes true when visitDescr is null, and the base-type loop starts from null, so it runs zero times and isBase stays as the earlier branches left it. Other uses of visitDescr in this method may need the same check. A test should complete with no enclosing type, expect no exception, and expect global names in the list.